The game scene is getting a real pushable box, placed in the line of fire of team 1's middle spawn point, so shots from a fresh start can hit it. The match tests still build their own box by hand, which means they never check the box that players actually meet. Their shots fired near the spawns could also now strike that box or a team mate. The tests should exercise the scene as players find it, stay deterministic, and drive movement through the keyboard as a player would.

ShotPushesABox currently creates a GameObject tagged "Box" with a BoxCollider and Rigidbody, and places it three units along x from the player. Once the scene itself holds a box with Rigidbody, BoxCollider and BoxControll, that test would add a second box and prove nothing about the real one. I want it to look up the first object tagged "Box", take its Rigidbody, and move the player three units to its -x side. After Fire(1) the push should still show as a positive x velocity and an "Explosion" object. That reuses the existing geometry and avoids duplicate boxes.

TwoShotsInOneStepCountOneDeathAndOneKill fires from just in front of the player and from the bot, both wherever they spawned. With the box now sitting in the line of fire of a spawn point, and team mates standing near the spawns, a shot could be absorbed before it lands, and the one-death, one-kill count would break for reasons unrelated to the rule under test. Putting the player at (-6, 1, -8) and the inactive bot at (6, 1, -8) keeps both clear of the spawns. The shooter and the bot's shot origin are computed from those positions, so only the two positions need to be set.

The flag-carrying speed test writes Input.axes["Horizontal"] directly. I would rather press the right arrow key, so the test goes through the same input path a player uses. This probably depends on how the input layer maps keys to the horizontal axis, which still needs a look. The asserted velocity of 1.3 times PlayerControll.speed along x should stay unchanged.